The AlvoNor.Core sources have collected a large number of using directives that nothing in the files references anymore. They are mostly leftovers from electrical, graph, rendering and scene features. One file in namespace AlvoNor.Core pulls in many namespaces it never touches. That clutter hides real dependencies, creates false coupling to assemblies such as the electrical and graph products, and produces compiler and IDE noise. I want the using lists trimmed to what each file actually needs, with no change in behaviour.

The file I'm starting with sits in namespace AlvoNor.Core. Its header imports a long list of namespaces: LorsaRa.Common.Geometry, Media, Rendering and Rasters, and Commands; LorsaRa.Data.Rendering and Data.Structures; several Modelling.Scene sub-namespaces such as Structures, Payloads and Renderables; the LorsaRa.Products.Graphs and Electrical families; and a set of AlvoNor.Products.Graphs namespaces. The body probably uses only the core Common, Data, Math, Scene nodes/views/D2, Products, Specifications and HVAC Universal types. I'll keep those imports and drop the rest. The remaining blank-line gaps are harmless.

The same cleanup reaches many sibling files. In most of them I only delete unused directives. A few entries, though, are types rather than namespaces: LorsaRa.Common.Collections.DynamicProperty, LorsaRa.Products.Helper, LorsaRa.Products.Specifications.UniversalCompoundSpecificationData, LorsaRa.Common.Qualities.Units and LorsaRa.Common.Qualities.SI. In those files the code probably relies on their static members. Dropping those imports could break the build, and leaving them as plain usings is wrong for a type, so I'll turn them into using static. I'll check that no other type name in those files becomes ambiguous after the change. I'll also check that no extension methods came only through a namespace I'm removing. Extension methods are easy to miss because the call site never names the namespace. LINQ-style helpers in Collections namespaces are the most likely case.

I won't write a dedicated test. What must hold is that the whole solution compiles with no new errors and no new ambiguity warnings. The existing test suite should also pass unchanged, since nothing here should affect runtime behaviour. Conditional-compilation regions need a look as well, in case a directive is only needed under a define that the default build skips.